When a user who already has the maximum number of profile photos opens profile editing, the photo grid still shows an "add photo" tile. It offers a slot that cannot be filled. The add tile should only appear while there is room for another photo.

Right now the list setup copies Constants.LoginUser.profileImages in edit mode, or starts empty otherwise, and then always appends a ProfileImage with imagePath "AddButton.png". A user at the maximum therefore gets one tile more than the limit allows, and that tile leads to a photo that cannot be added. The fix is to append the placeholder only when _profileimages.Count is below Constants.maxProfileImagesCount. I'm guarding the append itself rather than hiding the tile in the view, because the tap handlers look up indices in this same list. Since Constants.ChangedProfileImages is the same instance, the guard applies there as well.

One edge case follows from this. The comment says counts include the placeholder, and that is no longer true when the list is full. Any count checks, and the remove path that should bring the add tile back, probably need a look. A test should give a user exactly the maximum number of photos, open edit mode, and assert that no "AddButton.png" entry is shown. Saving should then keep all of those photos unchanged.